The numeric rule conditions keep their two comparison values, ValueOne and ValueTwo, only in memory, so a saved rule comes back without its thresholds. Object and text conditions have the same gap for their match id and match value. The rules code also pulls in helpers and enums from several other namespaces (Base, Contract.Enums, IxmeNo.Artifacts.Extensions, Queuing, Security and others) that it should not depend on. A rule's values should survive a save and reload. Validation and evaluation should behave as they do today, and the rules code should compile without those outside namespaces.

Right now ValueOne and ValueTwo on the generic numeric condition are plain auto-properties, and nothing maps them to the entity's stored fields. Validate and EvaluateNumber turn them into decimals through PAConverterHelpers.ChangeTypeTo<T, decimal>, which lives in the Base namespace. GetExpressionBodyNumeric probably comes from an outside helper as well. The result is that the thresholds are lost on persistence, and the file is tied to namespaces the rules layer should not need.

The entity already has generic storage columns, so I'll back the properties with them. ValueOne reads and writes Parameter3, and ValueTwo reads and writes Parameter4. The setter stores the value through Convert.ToDecimal. The getter converts back with Convert.ChangeType to T. That keeps the generic T surface callers already use, so I don't need a separate stored property per numeric type. The object and value conditions follow the same pattern: MatchToObjectId maps onto ForeignId, with 0 when it is null, and MatchToValue maps onto Parameter1. I'll move the numeric and string expression builders into the base condition class as protected statics, so this file's GetExpressionBodyNumeric call resolves there. In the numeric builder both range ends are inclusive. In the string builder, ranges compare with CompareOrdinal. With those in place, ChangeTypeTo can become Convert.ToDecimal, and the stale usings can go across all the rule files. I still need to confirm that NorlaRiaOperatorType and ValidationErrorType resolve from Models or Rules once Contract.Enums is dropped.

There are edge cases. When T is an integer type, a fractional decimal already sitting in Parameter3 is rounded by ChangeType, not truncated. If Parameter3 or Parameter4 is nullable and unset, ChangeType on null into a value type throws. That matters most because EvaluateNumber converts ValueTwo even for operators that ignore it. Validate's behaviour stays the same: a negative ValueOne always fails with NegativeNumber, and ValueTwo is only checked for IsInRange and IsNotInRange.

Tests should cover a round trip: set ValueOne and ValueTwo, check that Parameter3 and Parameter4 hold the decimals, and read the same values back. They should cover Validate for a negative ValueOne, and for a negative ValueTwo under a range operator versus a non-range one. They should check that EvaluateNumber includes both range bounds for IsInRange and excludes them for IsNotInRange. Finally, MatchToObjectId should return 0 when ForeignId is null, and MatchToValue should round-trip through Parameter1.